In the command dispatcher's Run method, the first word of a command is split on dots twice: once to check for a "Type.Method" form and again to pass the parts on. Compute the split once and reuse it, so the duplication goes away without changing how any command behaves.

Run splits the command into at most two words on the first space. After checking the fixed commands "tap", the seconds-running command and "show", it decides whether the command is a call by splitting words[0] on '.' and testing for exactly two parts. If so, it splits words[0] again to hand the parts to Call, along with words[1] when an argument is present. The repeated split is harmless but redundant, and the condition and the call could drift apart if someone edits only one of them.

I'm hoisting the split into a local named names, computed next to words, and using it in both the test and the call. It now runs for every command, including "tap" and "show", but it is cheap and cannot throw, since Split always returns at least one element. Empty input still yields one part and falls through to the empty-command check. A test should confirm three things: "A.B arg" still reaches Call with both parts and the argument, "A.B.C" is still reported as an unknown command, and "" still prints nothing.